Three behaviours of the digest text processing need to hold, and tests should pin them down. First, when a processing result is saved with only the digest requisition and read back, its document should come back with empty text and no keyword entities. Second, the asynchronous digest processor must finish, report that it is no longer busy, and keep its last result even when a handler of its end-of-processing event throws. Third, the mail body parser must keep bold text and decode bytes in the code page of the font in use, not only the document default.

The existing digest round-trip test saves a `SingleProcessor` result with `saved.ToArray(Requisitions.Digest)` and only checks that `Convert` reads the text back without errors. It never loads those bytes as a `TextProcessingResult`. I will keep the byte array and load it through the `MemoryStream` constructor. Then I will assert that the first document has empty `Text` and no `EntityType.Keyword` entities, so a digest-only save cannot quietly carry the full document. I still need to check how the reader treats missing sections and whether it returns nulls instead of empty values.

For `SingleDigestProcessorAsync`, the likely risk is that an exception thrown from a `ProcessingEndAsync` subscriber escapes before the busy flag is cleared. The processor would then stay busy forever. The test attaches a throwing delegate and calls `BeginProcessText`. It polls `Busy()` every 100 ms for up to 60 seconds, then asserts the processor is free and `LastProcessingResult` is set. I want the subscriber's failure contained so the processor's own state is always finalized. That means I need to look at where the end event is raised relative to clearing busy and storing the result.

The mail body parser, `Ralrilor.Digest.MsgMainStreamParser`, is internal. The test reaches it through reflection, creating it with a non-public constructor and invoking `GetSource`. The input is 207 spaces of header followed by RTF text:
- The default is `\ansicpg1252`, and `\f1` is a font with `\fcharset204`.
- Bold is toggled with `\b`/`\b0`.
- One span is bracketed by `\htmlrtf`/`\htmlrtf0`.

The expected Unicode output ends with "Bold text", then Cyrillic characters decoded from the `\'xx` bytes via code page 1251, then the text after the hidden span. The test therefore checks three things: bold runs are copied, font changes switch the code page, and `\htmlrtf`-suppressed text is dropped. The font table parsing will probably need to map charset to code page per font.